Many members of Person and its relation helpers are bare auto-properties that never get a value. As a result, relatives, partner summaries, siblings, ancestors and the relation controller's activity state all come back empty or default. These members should compute real answers so that family queries work end to end.

In this file, RelationController declares IsActive as a get-only auto-property with no initializer. It also keeps a `processed` collection and a `visited` dictionary, but IsActive never reflects them, so it always reports false. I want IsActive to mean "there is work in progress", and the most direct way to get that is to derive it from `processed.Count > 0` rather than keep a separate flag that has to be set and cleared. Deriving it also covers the edge case where processing ends and the collection empties again, because the property then goes back to false on its own.

The logic that fills these members is probably large enough to belong in separate files. So I am making RelationController and its nested Relationship struct partial, and the rest of the implementation can live next to them. Person is already partial and gets expression-bodied members in the same way. A test should build a multi-generation family and check children, parents, siblings, ancestors and the current partner.